The mode control in the main window needs the same guarantee as the tray menu: choosing a mode sends only that mode and leaves the configured limits and hysteresis alone. Nothing checks this today, so the window path could clobber those settings unnoticed.

The existing test drives the tray menu inside WithWindow. It clicks one item and records the last packet as night, then clicks menuItem3_Click and records full. It checks that bytes 20 to 23 stay 40, 40, 40, 4 in both packets, and that bytes 29 and 30 read 0, 1 for night and 2, 0 for full. The dud_mode_select DomainUpDown with its dud_mode_select_Click handler is a second route to the same mode change, and nothing pins what it sends. I extend this test rather than write a new one, because the setup and the limit and hysteresis expectations are the same. I also rename it so it covers both routes.

Order matters. I set SelectedIndex to 0 and click only after the full-mode packet. If the control re-sent a stale mode, the packet would still carry 2, 0, and the test would fail. Index 0 should give the same 0, 1 as night, and the limit bytes must be untouched. In the same pass, button_send_ShowFan stops defaulting to fan 1 when rbn_show_fan2 is not checked. It now sends 0 unless fan 1 or fan 2 is selected.